The monitoring forms no longer build against the newer RestSharp version the project now references. The API changed underneath them: uppercase `Method` values are gone, a request can no longer be built from a method alone, and `IRestResponse` no longer exists. The trigger call that opens an acionador through the WebAPI must work as before under the new library. Some usings also point to namespaces that have moved or are no longer needed, and these need correcting.

Right now this form fires a trigger by building a `RestClient` whose base URL already ends in `/WebAPI/Open/Acionador/{acionador.Codigo}`. It then creates a `RestRequest` from `Method.GET` alone and adds the token, user and password headers. It executes the request into an `IRestResponse` and checks only `IsSuccessful`. In the newer RestSharp, `Method.GET` is now `Method.Get`, the method-only constructor is gone, and `Execute` returns the concrete `RestResponse`. So the block fails to compile.

The smallest faithful fix is to keep the full URL on the client and pass an empty resource, `new RestRequest("", Method.Get)`, so the final address stays the same. I could move the path into the resource and leave only the host and port on the client. That would be tidier, but it risks changing how the URL gets joined, and this call has no reason to change. The response variable becomes `RestResponse`. The `IsSuccessful` check stays as it is, and the body is still not read. Other forms that call the same endpoint, and the GrandStream and Asterisk dial requests, need the same `Method.Get` rename. Where a client sets `Timeout`, that moves into `RestClientOptions` as a `TimeSpan`.

While I'm here, the `Administrador.Movimentacoes` namespace now lives under `V2`, so that using has to follow it. I'll also drop the unused `Classes.Monitoramento`, `Monitoramento.Cadastros` and static `Enumeradores` usings. Whether anything still needs them is settled by building the whole project. A test should check that the trigger still issues a GET to the same URL with the three headers, and that a non-success status is reported as a failure.